In the garment library, each generated look in the list has a "评分与审查" (score and review) expander. Expanding it is supposed to show the scoring and optimization-opportunity scan for that look. The list is already shown inside a dialog, though, and the scan result currently tries to open as a second dialog on top of it. That second dialog cannot open, so the user never sees the feedback. The scan text should appear inside that look's expander, under the existing reviewer/model/style/score summary, so the feedback can actually be read.

Right now each look panel builds a `review` Expander whose content is a single TextBlock with the reviewer, model, style id, style coverage and quality score. Its `Expanding` handler calls `ShowLookFeedbackAsync(lookId)`. Inside `RunAsync`, that method builds a StringBuilder scan that includes the numbered options, then awaits a new `ContentDialog` titled "评分与优化机会扫描" with that text in a ScrollViewer. The look list is itself inside a dialog, and WinUI allows only one ContentDialog open at a time, so this nested `ShowAsync` fails. The scan the user asked for never appears.

I don't want to close the outer dialog and reopen it, or chain the dialogs. That would lose the user's place in the list, and the surrounding code already works hard to manage that dialog's lifetime and refresh timer. The simplest fix is to render the scan inline. I'll make the expander content a StackPanel holding the existing summary TextBlock plus an empty `feedback` TextBlock styled the same way (wrapping, 0.75 opacity). I'll also change `ShowLookFeedbackAsync` to take that TextBlock and set its `Text` to the built string, trimmed, in place of the dialog call. I'll leave a short comment explaining why it is inline, so nobody reintroduces a dialog later.

Edge cases: `Expanding` fires every time the expander opens, so the fetch reruns. Because it overwrites `Text` rather than appending, repeated expands just refresh the result. In demo mode, or with no garment or client, the method returns early and the feedback block stays empty, which is acceptable. Any other callers of `ShowLookFeedbackAsync` need the new parameter. It is probably only this one, but I'll check. A test should confirm that expanding the review section of a look inside the generation-record dialog fills the inline text with the option lines, and that no second ContentDialog is attempted.